The HTTP helper class in Taobao.Seller is hard to read and maintain. Timeouts, buffer sizes and offsets are written as hex literals, so the 120-second request timeout and the buffer sizes can't be seen at a glance. UTF-8 is requested by code page number instead of by name. Some parameter names are misleading: both charset setters take an argument called CookieString. DownloadFile names its reader and writer streams backwards. The extension lookup in FileSystemHelper is a method called just "e". The wanted outcome is the same behaviour, written clearly enough that the next person can safely change upload, download and post logic.

Today the helper builds GET, multipart POST, SOAP-style POST and form POST requests. Every POST request sets Timeout to 0x1d4c0. The gzip path copies the response through a 0x5000-byte buffer. DownloadFile uses a 0x400-byte buffer. Multipart bodies are encoded with Encoding.GetEncoding(0xfde9). Almost every Write, Read and Seek call passes 0x0 as the offset. All of this works, but none of it tells a reader what it means. 0x1d4c0 is 120000 milliseconds, and 0xfde9 is code page 65001, which is UTF-8. Rewriting these as 120000, 20480, 1024, 0 and Encoding.UTF8 keeps the values identical and makes them readable. The Seek call also carries a (long) cast on the zero, which I can drop because an int literal widens on its own.

The naming problems are worse than the literals because they actively mislead. In DownloadFile, fReader holds the file being created and fWriter holds the response stream being read. That is the opposite of their roles. I'll rename them fileStream and responseStream and fix the close calls in the finally block to match. The extra localFile copy of sLocalFile adds nothing, so I'll use the parameter directly. SetCharset and SetFormCharset both take a parameter named CookieString, although it is a charset assigned to responseVaryEncoding and, in SetCharset, also to encoding. Renaming a parameter in C# only breaks callers that use named arguments, so I still need to check for any caller writing CookieString: explicitly.

The proxy setup in the GET path declares proxy outside the if block, then copies it into a second variable wp before assigning req.Proxy. I'll declare the WebProxy inside the block and assign it directly. ParseCookieHeader calls ToString() on CookieHeader before Split. That is probably already a string, in which case the call is a no-op. I should confirm its type before removing the call; if it were anything else, dropping ToString would not compile.

FileSystemHelper.e just wraps Path.GetExtension, and its name says nothing. Renaming it to GetExtension touches that class and every caller. The multipart upload path in this file uses it to decide whether to stream a local file. I need to search the project for other uses of .e( on that helper, because each one must move to the new name. The class is internal, so nothing outside the assembly can depend on the old name.

I'm deliberately not restructuring anything else. The code reads the request-body byte array twice per Write, and the file and response streams are closed manually instead of with using blocks. Fixing either would change evaluation order or disposal timing, and I want this pass to be a pure rename and literal cleanup. Keeping it behaviour-neutral makes it easy to review. The SOAP path already uses Encoding.GetEncoding("utf-8") by name, so there I only change the offset literal.

For verification, behaviour should be identical. A multipart upload should still produce the same bytes on the wire for a given boundary and file. Encoding.UTF8 and code page 65001 both encode without a byte order mark through GetBytes, so the payload shouldn't shift. Requests should still time out at 120 seconds. DownloadFile should write the response to the local path and close both streams, including when the request throws. Any existing tests that touch FileSystemHelper need updating to the new method name.